The buttons built at runtime, such as the POS buttons, LogOff and CLOSE, are meant to show in bold Segoe UI. The font family name is misspelled, so the intended face is never used and the buttons render in a different default font. This makes them look inconsistent with the rest of the interface. The buttons should appear in Segoe UI as intended.

In this file the code creates its buttons in code. There is one POS button per row of the result set, each carrying POS_DESC and ID, plus the btnlogoff button and the CLOSE button. All three set their font with new Font("Seoge UI", 9, FontStyle.Bold). No family by that name exists. As a comment in a related file notes, font creation falls back to a default font when the family name is not installed, so this raises no exception. The buttons simply show up in the wrong face, which is why the typo has gone unnoticed.

The fix is to correct the family string to "Segoe UI" at every place it appears, keeping the same size and bold style. A shared font field would also work, but a plain spelling fix keeps the change small and matches how the other forms set their fonts. The same misspelling exists in other forms and needs the same correction. A search for "Seoge" across the project should come back empty afterwards. A useful check is to confirm that each button's Font.Name is "Segoe UI" on a machine that has the font installed.